The field-type enumeration used by the column and field forms has been reworked, and the column helper's type display still refers to the old all-caps catch-all member. The form must build against the reworked enum and keep showing the same field-type text.

Today the type display in ColumnHelpersForm picks between two texts. If featureFieldType is the catch-all OTHER, it shows Column.DataType.Name. Otherwise it shows the localized text from localizedFieldTypes.GetText. For string columns it then appends the MaxLength in parentheses, so an unset length reads "(-1)". The reworked FeatureFieldType names its members in PascalCase and folds several older members together. The other forms map their own catch-all (OtherObject) onto the same single member, and swap Memo, Int32 and the sized integer members for String, Integer, ShortInteger and LongInteger.

So the only change needed here is to compare against the renamed catch-all member. The branching and the length suffix stay the same. I also need to check that localizedFieldTypes has text for every new member. Otherwise merged types such as ShortInteger could show blank or fail. A test should pin down three cases. An unmapped CLR type shows its type name. A string column with MaxLength 50 ends with "(50)". A string column with unset MaxLength shows "(-1)".